The month timeline strip in the leasing forms has two faults. Each time Loading() runs again, the old bar and separator panels are only detached, never released, so their window handles and tooltips stay alive. Over a long session they pile up. The month separators and labels also sit one day (5 px) too far left, because the first boundary is drawn at the last day of the start month, not the first day of the next. The strip should reload without holding on to old resources, and its month lines should fall on the real month start.

Right now Loading() calls settingsValue.Load(), then Controls.Clear(), then InitializeComponent(). The comment claims this drops the earlier bar and separator panels. Clear only removes them from the collection, though. Nothing disposes them, so every reload leaves their handles behind. The tooltip made for each bar panel is added to the panel's container and given its text, but nothing ties its lifetime to the panel. My plan is to dispose each control before the clear, walking Controls from the end, because disposing a child takes it out of the collection. Then I hook each panel's Disposed event so its tooltip is disposed along with it. Doing it per panel is better than hunting down tooltips separately: a bar and its tooltip are created together, so they should go together. The other strip forms have the same Loading pattern and the same tooltip wiring, so they get the same treatment. On the one that opens a shared SQL connection in its constructor, Dispose should also close that connection.

The off-by-one is in fullFirst, which is (monthNumberDays - StartDate.Day) * 5. For 10 October that gives 105, which is the start of day 31 counted from the start. The boundary belongs at the first day of November, one more day along, so it should be 110. Adding one day fixes it. The label centre for i = 0 moves with it, from 29 to 34. The comments quoting those figures need updating, and the other strip's corrWeight needs the same correction.

Edge cases: a StartDate on the 1st should give a full first month, and one on the last day should give 5 px. A test should check the separator x for a known date and confirm that repeated Loading calls do not grow the live control count.